The two Music tests both build the same scene by hand. That scene is an object with an AudioSource and a playing Music over three assets, with each clip's length forced to 5 seconds. The two copies differ only in one extra set line, so any change to the track setup has to be made in both places. I want one shared setup that each test calls, with the test's own extra lines supplied, so both tests stay in step.

Right now MusicShowsEachNameForItsTimeAndAdvancesAtTheEndAndOnItsButton and RandomMusicPicksAnyTrackAndNotOnlyTheNext each call Play.Start with the same script. The script creates object M, adds AudioSource and Music, sets Musics to asset:one, asset:two and asset:three, points MusicP at M's AudioSource, and sets Play true. Each test then loops over Play.Get<Music>("M").Musics and sets every clip's length to 5f. The random test only adds "set M Music.RandomMusic true". That duplication is the whole problem. It is the same kind of cleanup that probably goes on in the corpse scenes in another test file.

I'll add a static helper, Tracks(string extra), that returns the Player.Runner. It appends extra directly after the "set M Music.Play true" line and sets the clip lengths after start. Extra has no separator, so each caller must bring its own leading newline. The plain test passes "" and the random test passes "\nset M Music.RandomMusic true". I'm taking a string for extra lines instead of a bool for random play, because a string lets later tests add any other settings without changing the helper. The clip lengths have to be set inside the helper after Play.Start, because the clips only exist once the scene is built. Both tests should behave exactly as before: the name boxes and timing in the first, the jump check in the second. No new assertions are needed.